Lines drawn by this routine come out in the wrong colour. The red channel is copied into green, green lands in blue, and the blue component is dropped. Lines should show the exact RGB colour passed in, in both normal and additive alpha modes.

The line routine takes a packed integer colour and splits it into floats for a Color. Red is read from bits 16–23, which is right. Green, though, also reads `(color >> 16) & 0xff`, and blue reads `(color >> 8) & 0xff`. So green gets red's value, blue gets green's value, and the low byte is never used. A pure blue line therefore draws black, and a red line draws yellow. The same wrong extraction appears in both branches: the `shared_data.alpha_mode == 0` branch with alpha 0.5 and SPR_BLEND_NORMAL, and the additive branch with alpha 1.0 and SPR_BLEND_ADD.

The fix is to read green from `(color >> 8) & 0xff` and blue from `color & 0xff` in both branches. Alpha, width and blend mode stay exactly as they are. I am keeping the fix inline rather than pulling out a helper, so the edit stays small. It is probably worth checking whether other draw functions in this class unpack colours the same broken way.

A test should draw lines in 0xFF0000, 0x00FF00 and 0x0000FF under each alpha mode. Each one should come out with only its own channel at 1.0.